The racing game has no automated tests, so regressions in lane switching, wall scrolling, scoring, speed-ups, crashes and pause would go unnoticed. Tests need known car lane patterns, the player's lane, and a way to survive a long run without crashing.

The shared test helper file already has Play, with Game, Do and Playing, which drives a scene through Host and Engine. It has nothing specific to the car game. Several racing tests need three things. They need a seed that gives a known lane sequence: by my reading, 6 sends the first seven cars down the right lane and 9 the first six down the left. They need the player's x position, read from the "Player" object. The speed-up test also has to run for roughly a minute without crashing. Hard-coding a fixed click sequence would tie that test to one seed's exact timing, so I'd rather steer like a player does.

In steps of 0.1 seconds, I look for the nearest "Enemy" with y above -0.5, meaning one still ahead of the player. If it shares the player's x, I click to the other lane: Right when x is 3, otherwise Left. The x comparisons are exact float equality. That probably holds because lanes sit on whole positions, but it still needs a check. The loop also assumes only two lanes, 3 and 6. The tests should pin down that after 60 seconds the time scale rises to 2 and the game is not over.